Several methods on the server-action interface (CallThem, CallThemAsync, ExecuteAllBatchServerActions, ExecuteAllBatchServerActionsAsync and ShowLanravanObj) take a parameter misspelled "onylonetarget". The misspelling appears in IntelliSense, in the XML docs and in any named-argument call, so it is hard to read and easy to type wrong. The parameter should be spelled "onlyOneTarget" everywhere it appears, on the interface and in its implementation, and the methods should behave exactly as they do now.

Today the interface declares "onylonetarget" on five members. The main-page implementation uses the same name and passes it along. CallThem blocks on CallThemAsync. ExecuteAllBatchServerActions blocks on its async twin. CallThemAsync forwards the value to ShowLanravanObj. The name is only a typo. Nothing in the logic depends on it, so I am changing the identifier only and leaving the logic alone. I am renaming the interface members and the implementing class in the same step, not just one side. C# resolves named arguments against the parameter names of the static type at the call site. If the two sides disagree, a call through the interface and a call on the concrete class would need different spellings. I am also leaving the CallerMemberName defaults and the existing ConfigureAwait(true) blocking calls as they are, because fixing them is a separate concern.

The real risk is callers that pass the argument by name, for example "onylonetarget: x". Those stop compiling after the rename, so I need to search the solution for the old spelling, including comments and XML docs, and update every hit. Positional callers are unaffected. Any other classes that implement this interface should probably get the same rename to keep the names consistent, though a mismatch would not break the build. A test should mainly confirm that the solution builds and that a call which sets only one target still redraws only that element through ShowLanravanObj, as before.